In RegexBridge, the local variable that holds the regex's named groups, paired with their numbers and sorted by number, is called `positionalNames`. That name suggests positional or unnamed groups, which is the opposite of what it holds. It should carry a name that matches its contents so readers aren't misled. Behaviour must not change.

The local is built from `expression.GetGroupNames()`. Each name is paired with `GroupNumberFromName`, and the list keeps only entries whose number is above zero and whose name does not parse as a plain integer. The comment above it says the same: group 0 and digit-only names are dropped, and what remains are the named groups sorted by number. Calling that `positionalNames` is misleading, because the purely positional entries are exactly the ones filtered out. I'll rename it to `groupNames`, which matches both the comment and the source method. A longer name like `namedGroupsByNumber` would also work, but `groupNames` is short and reads naturally where the variable is passed to `Success`.

The only other use is the argument to `Success(groupCount, ..., records, resultsTruncated, output)`, so that call site changes too. The filter, the ordering and the output stay the same. The existing tests should pass unchanged. If any test covers this path, it only needs to confirm that named groups still appear in the result in number order.